The main form's code has several naming and wording slips that make it harder to read and maintain. The click handler for the website status label is still called toolStripStatusLabel1_Click, even though the label itself is named websiteBtn. A local variable in the grid cell handler is capitalised as Name, which looks like a property. The XML comment on the key-application handler has a typo ("申雷" instead of "申请"). The province handler also wraps a string in a redundant Convert.ToString. I want these cleaned up so names match what they refer to, with no change in behaviour.

Right now ProvinceInputChanged calls Convert.ToString on provinceInput.SelectedItem.ToString(). The inner ToString already returns a string, so the outer call does nothing except add noise. Removing it changes nothing. One edge case stays as it is: if SelectedItem were null, the inner ToString would throw either way. Convert.ToString was never protecting against that, so I won't pretend it did or add a guard in this tidy-up.

In the grid cell handler for the companyName column, the local variable is called Name. That reads like a member, and it breaks the lowercase convention the neighbouring locals use: id, tel, address, latlng. I'll rename it to name wherever it appears. Those places are the declaration, the IsNullOrEmpty check, and the amap URL concatenation. The Baidu and Tencent branches may also use it, so I need to check those and make sure no reference to Name is left. The summary comment on the apply-key handler says 申雷, which is a typo for 申请 ("apply for"). That fix only touches a comment.

The status-label click handler is still called toolStripStatusLabel1_Click, the default the designer generates. The field it serves is already websiteBtn, so I'll rename the handler to websiteBtn_Click. Renaming a handler only works if the designer file subscribes the new name. I have to update the Click += wiring in the designer code, or the build breaks. Since I'm editing the designer anyway, I'll fix its own misnamed fields at the same time. companNameIncludeLabel and companNameExcludeLabel become companyName…Label. resetMapKey becomes resetMapKeyBtn, matching saveMapKeyBtn. The provinceType and cityType columns become province and city. Every reference in InitializeComponent has to follow, and so must any handler or code in this form that uses those fields. A leftover reference is the main thing to search for.

There is one thing to be careful about with the column renames. The handler looks up cells by string name, such as Cells["companyName"] and Cells["latlng"]. If any code reads Cells["provinceType"] or Cells["cityType"], or sets the columns' Name property separately, the lookups have to agree with the new names. Otherwise they will fail at runtime rather than at compile time. A quick manual check is enough to cover it. Build the project, then click a company name in the grid, click the website label, and change the province. The browser should open and the city list should fill in exactly as before.